Getting a member's name as a string is clumsy. The instance-based helper cannot be called fluently on an object. There is also no way to name a member from a parameterless lambda such as () => CellChoice inside the owning class, for example when raising property-change notifications.

Right now GetMemberName<T>(T instance, Expression<Func<T, object>>) is a plain static method. It ignores the instance, uses it only to infer T, and forwards to the expression-only overload. That overload unwraps the body and accepts member reads and method calls, and throws ArgumentException otherwise. Making the instance parameter `this` lets callers write obj.GetMemberName(x => x.Prop) without changing any existing call. Inside a class, though, the natural form is () => CellChoice, and no Func<T, object> overload takes a lambda with no parameters.

I'm adding a GetMemberName<T>(Expression<Func<T>>) overload. Because T is the member's own type, no object conversion wraps a value-type member, so the body should be the MemberExpression itself. I cast it directly instead of reusing the Convert-unwrapping path. A body that isn't a member access will throw InvalidCastException rather than the ArgumentException the other overload gives. Overload resolution should stay clear, since lambda arity separates the overloads. Tests should pin that () => SomeProperty returns "SomeProperty" for both value-type and reference-type members, and that the extension form returns the same name as the static call.